The manor war view's update handler switches on the raw numbers 4 and 5 to tell a war-info update (both sides' kill totals) from a self-kill update. Those bare literals are easy to get wrong. Each case should name its update so the sender and receiver visibly agree.

The update handler switches on a code. Case 4 casts param to ManorManorWarInfoMsg_104_6 and writes attackKill and defendKill into jifen_l and jifen_r as yellow-coloured strings. Case 5 writes param.ToString() into myKill. Anything else goes to default. The comment already explains what 4 and 5 mean, which shows the literals alone do not say it. If the sender's codes ever shift, the cast to ManorManorWarInfoMsg_104_6 could fail at runtime with no hint of why. I want the cases to use named constants on ManorMode, UPDATE_MANOR_WAR_INFO and UPDATE_SELF_KILL. ManorMode is probably the class that dispatches these updates, so the names would sit next to the code that sends them.

The constants must be compile-time consts holding 4 and 5, or C# will not take them as case labels. Behaviour stays the same only if those values stay unchanged, so I need to check where ManorMode defines them. Whoever sends these updates should use the same names too, and that still needs a look. A test should confirm that both codes still reach the same text fields as before.